When guild members send genius fragments to a hero's request, the hero can end up with those fragments counted more than once. Fragments sent to a request should be credited exactly once, on the guild gift page, so fragment counts stay correct.

Today `SendGeniusRequest` sends "geniusRequest" with "guildGift" as the page that handles the answer. So answering a new request probably runs the gift handling, which adds the fragments already sent to the hero. The gift page, where the server counts them as given, then probably adds them again. Pointing the answer at "guildMain" means a request only refreshes the guild, and the gift page stays the one place where fragments are had. I could instead make the gift handling skip answers that come from a request, but that special case seems harder to keep right than routing the answer where it belongs. I will also update the doc comment to say this. Anything that relies on the gift page refreshing after a request still needs a look.

The test joins a guild and gains 5 fragments of genius 1. It requests 5, sends 3 with `TrySendAGeniusFrag`, then makes a second request. That second request must leave the count at 2. Opening the gift page twice must bring it to 5, not more, so a repeated visit gives nothing extra.